The routine that strips characters XML cannot hold from a value walks the string with an index named `num`. That name says nothing about its role, and the comment explaining the surrogate-pair argument order refers to it too, so the code is harder to read and review than it needs to be. The index should get a clear name, and behaviour must stay exactly the same.

This method turns the value into a string and walks it with an index, building a cleaned copy. When `XmlConvert.IsXmlSurrogatePair` accepts the character at the index and the one after it (low surrogate passed first), it appends both and advances by two. Otherwise it keeps the character only if `XmlConvert.IsXmlChar` accepts it and advances by one, so lone surrogates and disallowed control characters are dropped with no replacement. The logic is fine. The problem is that the index is called `num`, which reads like a count or a number taken from the data, not a position in `text`.

I am renaming it to `pos` everywhere it appears: the loop condition, the bounds check `pos + 1 < text.Length`, the indexing, the `checked` increments, and the comment about argument order, so that comment stays accurate. I am leaving the control flow, the `continue`, and the `checked` arithmetic as they are, so behaviour does not change. Existing tests should still pass. For coverage, one is worth having that checks a valid surrogate pair is kept, a lone surrogate at the end of the string is dropped, and a disallowed control character is removed.